If the level ranking popup is reopened, or its tab is switched back, before the ranking reply arrives, it redraws from an empty cache and shows nothing. The guild ranking popup does the same. A second visit should wait for real data and not show a blank list.

In PopupLevelRanking, the refresh sets `_isUpdate[(int)(_tab)]` to true before the request goes out. Any later call then finds the flag set and goes straight to `UpdateList()` and returns. If the reply hasn't landed yet, `_ranking[(int)(_tab)]` is probably still null, so the list draws empty. The existing comment even admits the cache is reused before the reply arrives. PopupGuildRanking has the same pattern on `_isUpdate[0]`, so I'll fix both the same way.

The smallest fix is to treat the cache as usable only when the flag is set and the ranking slot is non-null. Otherwise the method falls through and sets the flag and `_isUpdateBlock` again. That may send a duplicate request while the first is still in flight. I accept that over drawing a blank list. I also need to check that the reply handler tolerates two replies for the same tab. A test should reopen a tab before its reply arrives and confirm it doesn't render an empty cache. It should also check that after the reply, a reopen redraws from cache without a new request. I'll update the comments in both files to match.